Deleting ticked services from the services grid always shows a success message once the loop finishes, even when every selected row was refused, for example because the user lacks permission. Any exception during the deletion is silently swallowed, so a failed delete looks like nothing happened. The success message should appear only when at least one row was actually deleted, and errors should be reported to the user instead of disappearing.

Right now the delete handler asks for confirmation and walks grid1's rows, skipping any that are not ticked in "tik1". For each remaining row it either does the deletes (ending with the tafsili3 and tafsili4 cleanup) or shows the "not allowed" message. After the loop it always calls grid1_Refresh("") and Public.Class1.SuccessMessage(). So a user who is refused on every row gets a refusal and then a success notice, which contradicts itself. The whole block also sits in a bare catch with an empty body, so a database error anywhere in the loop ends the operation with no feedback at all.

I'll keep a local flag, false before the loop, and set it just after the tafsili4 delete, which is the last delete step for a row. SuccessMessage then runs only when the flag is true. I'll keep the refresh unconditional, because other code in the loop may have changed things, and refreshing is harmless. I'll also update the comment above it so it describes the new behaviour. For the catch, I'll bind the exception and show its Message in a MessageBox. That is the least intrusive way to surface failures here. A partial failure shows the error and skips both the refresh and the success message, because both come after the loop inside the try. Tests should cover three cases: all rows refused gives no success message, one row allowed gives exactly one success message, and a failing query shows the error text.